When a question opens both the student's document and the answer document, problems reported while opening the student's file can disappear from the final result, because opening the answer file replaces the error list. The checker should keep every open error from every document a question opens, so the returned report explains why a point could not be scored.

Right now this question calls Common.Open with out for both the document and openDocErrors, and Common.OpenDoc with out for the second document. Because an out argument must be assigned afresh, each Open call probably hands back a new error list, so whatever the user-file open recorded is dropped when the answer file opens. Only the last call's errors survive. The merged-file section already appends OpenDoc's errors with openDocErrors.Add, so accumulation is clearly what is intended. The same pattern appears in the other question classes, some of which already pass openDocErrors by ref but the document by out.

I plan to switch the document and error parameters of Common.Open and Common.OpenDoc to ref, so Open can add to the caller's existing list. I'll also switch the document for consistency, which means updating every caller in the project, since out and ref call sites won't compile against the same signature. Common.SelfEqual gets the same treatment. With ref, the caller's variables have to be assigned beforehand, so I need to check that openDocErrors, user_doc2 and ref_doc2 are initialised fields. A test should open a user file that yields an error alongside an answer file, and then confirm that the user-file error still appears in the final JSON.